Several small state mismatches show up around construction and simulation. If the last opened topology file has been deleted, startup should quietly fall back to a new topology and forget that path, without asking any question. When a simulation starts while a building mode such as Lane is active, the construction panel still shows that mode after going back, although the canvas has already left it. And when the parameters change, the rebuilt simulation no longer runs at max speed, even though that box stays ticked.

At startup, Initialize already starts a new topology when the stored LastGeometricTopologyPath is empty or points to a file that no longer exists. However, it only clears that stored path when an open attempt fails. I want the missing-file case to reset the path as well. The test should show that a path to a file that is gone still gives an empty GeometricTopology with zero SaveChangesQuestions, so no prompt appears.

For the building mode, the canvas leaves construction mode when a BuildCellularTopologyMessage is published, but ConstructionViewModel never hears about it. The panel therefore keeps reporting something like Lane. I could clear the mode in the simulation control when switching back, but that would leave the panel wrong for the whole run. It is simpler to have the construction panel subscribe to the same message and set CurrentBuildingMode to None, so it follows the canvas at build time. I'll rename the existing speed test to cover this: set Lane first, enter simulation, switch back, and assert that the panel's mode equals CanvasViewModel.BuildingMode.

For max speed, rebuilding creates a new CellularTopology whose Simulation probably starts with max speed off. Meanwhile the view model's isMaxSimulationSpeed field still says it is on. I'll copy that field onto the new simulation right after building it. In the same test, after switching back, running OkCommand from GetParametersViewModel should leave IsMaxSimulationSpeed true. This relies on the earlier part of that test having ticked it, which I need to confirm. Alongside these, the renderer drops its stale topology, the dialog's OK moves focus so the typed value is kept, and an alarm pause makes the commands re-check whether they can run.